When a list of points is saved and some entries are new, the key the database assigns to each inserted row is not written back to the in-memory POINT object. Callers then cannot find or update that row afterwards. Saved new points should carry their database-assigned LINK_ID.

In the data layer, SaveData runs the procedure through ExecProc and then resets every entry's RowState to UNCHANGED. Once that reset happens, nothing marks which entries were inserts, so the LINK_ID the database generated is lost. The value is probably available as the "@LINK_ID" output parameter on each point's CommandParameter. I'll read it back for entries whose RowState is still INSERTED, and do that before the reset loop, since after the reset there is no way to tell inserts apart. Edited entries already have their key and are left alone.

The existing test marks one read entry as EDIT_UPDATED and checks the row count and the reset states. I'll add a fresh POINT with RowState INSERTED to the same list. The test should then expect one more row and look up that row by the object's LINK_ID, checking that UpPoint is "3". That lookup only succeeds if the assigned key was copied back. The assertion that every entry ends UNCHANGED stays as it is.